A request that allows only one run at a time and gets "Unauthorized" back never answers its caller: after the user info is renewed, the rerun is refused by the throttle. The rerun after a renewal should reach the server and deliver a response.

Today a request that opts into throttling takes the slot through LockExecuting in Execute. When the response is "Unauthorized", the renewal callback calls Execute again, and the comment there says throttling applies to the rerun as well. The slot is still held by the first run, so the rerun is refused. A refused request returns without starting a thread or invoking the callback, so the caller waits forever. The rerun belongs to the run that already holds the slot, so it should skip the check. Execute already has retries, which is above 0 for a rerun, so I gate the throttle on retries == 0. I prefer this to releasing the lock before the rerun. Releasing the lock would let another caller take the slot in between, and LockExecuting would record a fresh timestamp. I also update the renewal comment so it no longer claims throttling applies.

In the existing renewal test, I make the server answer "Unauthorized" to the first user/u1/detail call only. I then run a UserDetailsRequest through ExecuteWithLock and wait for its response. I release the lock so later tests are not blocked, and then assert that the server saw exactly two detail calls.